The helpers `EffectManager.PlayEffect2` and `ItemSpread.SpreadItem2` have names that say nothing about what they do. Callers such as Chest, Door and the spawn code can't tell them apart from the plain versions without opening them. Give them names that describe their behaviour, and keep the behaviour the same.

`PlayEffect2` plays a prefab at the given position plus the prefab's own transform position, so it treats that position as an offset. `SpreadItem2` fans the items out evenly from left to right, and a single item goes straight up. The trailing "2" hides both behaviours. Someone reading Chest's destroy path, where it plays `_destroyedEffect` and then spreads each item with a force chosen from `totalCount`, has to look up both helpers to see why they aren't the base calls. I'm renaming them to `PlayEffectAtOffset` and `SpreadItemEvenly`. The doc comments already describe exactly those meanings. I'm not adding flags to the base methods, because that would change their signatures for every other caller.

This is a rename only. The arguments and bodies stay as they are. Every call site has to move: Chest, AdsChest, Door, SpawnItem, AdsTV, ItemTests, and probably others that still need a search, since the old names will stop compiling. The existing ItemTests spread test should pass unchanged under the new name.